Singleton access across the shooting and UI scripts is spelled out the long way, by naming the base generic type with the class as its argument, for example in ShootingRedDot's camera lookups and AI check. It is noisy and hard to read. Call sites should reach each controller's instance through the class name alone, with unchanged behaviour.

Today ShootingRedDot's Start pulls redDotCamera, mainCamera and gunCamera from Cyvotor_ComponentSingletonObject<ShootingPlayerController>.instance. The UV loop does the same lookup to test isAIControl. Classes such as UI_LevelLoseUI inherit from Cyvotor_ComponentSingletonObject<T>, so a static instance declared on the generic base should already be reachable through the derived name. ShootingPlayerController.instance would then resolve to the same static field. I still need to confirm that ShootingPlayerController, GameController, UI_GameUI, UI_TipsUI and UI_LevelCompleteUI each derive from that base. Any that does not will fail to compile rather than misbehave.

This is a purely textual rewrite and changes no logic. Being thorough matters more than being clever, so I also convert the other call sites, including UI_RedDotUI, the booster UI, the lose, pause and store UIs, ShootingBullet, UI_GamingUIManager and UI_ShowGameInfo. No new test is really needed. A clean build plus a quick play pass that aims through the red dot and triggers level lose should confirm the same objects are reached.